When the connectors mapping form is created for a Flow 5 .NET step that uses a wrapped connector, loading that connector's metadata fails. The form has no session until it is shown and registered. The wrapped connector's metadata should load as soon as the form is made, using the session the form was bound with.

Right now the mapping code builds its metadata client from `_adminSession.FlowSession`. The existing comment says that field is only filled by ProvideSession. That means it is null before the form registers in OnLoad, and null again after the session ends. The factory binds the form and starts mapping before the form is shown, so for a wrapped dotnet connector the `ApiConnectorServiceFactory` gets no session and the metadata call fails. The base form's rows already read `WorkflowAdminSession`, which holds the session given to Bind and is available at that early point. I'll switch to that property rather than try to move registration earlier or wait for ProvideSession. Moving registration would not help, because the mapping runs before OnLoad.

The OnLoad comment also needs rewording. Registration before base.OnLoad no longer matters for building rows, only for the session arriving before the form loads. A test should use a provider that returns a single wrapped connector, sign in, and create the form through the factory without showing it. It should then confirm the wrapped connector's metadata loads.